The category add/edit handler in the admin pages no longer compiles. The data-layer methods for adding and updating a category now return their status and message through `ref` parameters instead of `out`, and the call site has to match so the admin project builds again.

In the save path, the handler calls CategoryDB.AddCategory when categoryId is "-1" and CategoryDB.UpdateCategory otherwise. Both calls pass i and msg with `out`. It then checks whether i is 0 and shows msg through Utils.ShowMsg. The data layer now probably declares those last two parameters as `ref`. C# requires the argument modifier to match the parameter declaration, so these calls fail to build. Other admin pages have the same mismatch in calls to MemberDB, OrderDB, AgentPayDB and similar classes, and they change the same way.

I am changing the call sites rather than restoring `out` in the data layer, because the data-layer signatures are now the reference for every caller. A `ref` argument must be definitely assigned before the call. msg is already initialised to "". I still need to confirm that i is initialised where it is declared. In the order page, ReturnValue needs `= 0` added for the same reason. Behaviour should stay the same: a status of 0 still shows the message. A build is the main check, and a quick add and edit of a category should show the same messages as before.